The game recognition tests declare executable rules with backslash-separated relative paths such as bin\nova.exe. The test fixture should express these rules in the forward-slash form, so the tests exercise the path convention the recognition catalog is expected to use.

The Store helper in GameRecognitionTests builds a GameSessionStore from an IndependentRecognitionCatalogResult with one identity, "nova". That identity has two GameExecutableRule entries, bin\nova.exe as Gameplay and bin\helper.exe as Gameplay with RequiresGameplayAncestor set. Both are written as verbatim strings with backslashes. If rule paths are meant to be written with forward slashes, this fixture describes rules in a form that real catalog data probably never uses. The tests would then be checking a convention nothing else relies on.

The fix is only to rewrite both rule paths as "bin/nova.exe" and "bin/helper.exe", keeping the roles and the ancestor flag exactly as they are. Nothing else in the file needs to change. I still need to check that the matching code compares rule paths against observed Windows process images in a separator-insensitive way. If it does not, the existing tests that expect nova.exe and helper.exe to be recognised would start failing, and that would point to a real problem in the matcher, not in the tests. The helper-ancestor cases and the verifier paths should behave the same as before.